The instrument picker lists its outer groups in this order: measurements, local instruments, remote instruments, add-ons. The view, however, expects remote instruments to be the last outer group, so add-ons appear in the wrong place. Make remote instruments the final group.

The constructor builds the `Groups` collection in the order measurements, localInstruments, remoteInstruments, addOns. The comment right above it says this order sets the on-screen order of the outer groups and that the view expects remote instruments to be last. So the comment and the code disagree: add-ons currently come last. The simplest fix is to swap addOns and remoteInstruments so the collection ends with remoteInstruments. That honours the existing contract rather than changing the view's assumption. The `_allDiscoveredItems` dictionary is keyed by `DiscoveredItemGroups`, so its lookups should not depend on this order.

No other changes go alongside this one. Code that indexes into `Groups` by position, or treats the last element specially, probably still needs a look so it stays consistent. A test should assert that `Groups` contains all four groups, and that the remote instruments group is the last element, with add-ons directly before it.